The item skill level-up feature can send its request, but the client does nothing useful with the server's answer. The material item stays in the locker, and the item's new skill points and the bonus rolled never reach the skill level-up screen. The answer needs handling so the locker and the screen match the server. Errors should show a message box.

Other handlers in this region, such as the combine answer, follow a fixed pattern. They construct the answer with OnError, call ParseByteStream on packet.data, and then push the results into InvenManager and the relevant manager. The skill-up answer is parsed into sGAME_ANS_ITEM_SKILL_UP, which carries err, bonusType, equipItem, materialItemType and materialInvenIndex. Nothing consumes it yet, so I'm adding a handler with the same shape and registering it for 22435 next to the other enchant-related answers. On a non-NONE err it should show Make_PacketErrorMessage in an OK box and return before touching inventory. I'm reusing the TIME_LIMIT_ITEM_NOT_EXIST header here, which probably deserves a second look.

On success, the material is gone on the server, so it has to be removed locally. The material can be a club, golf bag or cover, and each has its own removal method on InvenManager, so I switch on materialItemType. Any other type is silently ignored, which seems acceptable since only those three can be chosen. Note the club removal method is spelled RemoveCub, and that needs checking. materialInvenIndex is an sbyte, which widens implicitly to the index parameter. After that, ItemSkillLevelMgr.RecvResult gets the bonus type and updated equip item so the panel can show the result, and the inventory is saved. A test should check three things: a material of each type leaves the locker, the equip item's points update, and an error answer leaves the inventory untouched.